The monthly timesheet ("Табель за месяц") requests `/Report/Month` with an empty `agentName` and no AD account. The server can't tell whose report to build. It should receive the selected person's full name and AD account, so the report matches the employee shown on screen.

Today the month report URL ends in `agentName=` with nothing after it, and there is no `selectedAdAccount` parameter at all. The test asserts exactly that broken URL. The cause seems to be that the profile only keeps `SelectedPerson` (a person code). There is nothing stored to fill the name or account from. So I'll give the user profile `SelectedAdAccount` and `SelectedPersonName`. They get set wherever `SelectedPerson` is set: when a fresh `UserProfile` is created, when an existing one is refreshed in the identity service, and when the person view resets to self. In each place the values come from `PersonIdentity.ad_account` and `PersonInfo` as last, first and middle name. The report URL builder then reads these. Storing them beats looking them up at request time, because the selected person can change.

The test must pin down the encoding. The Cyrillic name goes through `Uri.EscapeDataString`, and the backslash in `CORP\ipetrov` must appear as `%5C`. The test should also check that the name still shows on the screen. A companion test should check that after switching to another person and back, then going to "Главная", the day report also carries the user's own `selectedAdAccount`.